Working out whether a teacher's access record falls on the last class period can crash. This happens when the given time matches no interval in the merged schedule, or when the matched interval is the last one. In those cases the check should simply report the time as outside, not throw.

Today the code looks up the interval containing data with ComIntervalos.IndexOfHora and uses the index j straight away. It reads ComIntervalos[j].Inicio to build the tolerance limit from ToleranciaRegistoProfessor. If IndexOfHora returns -1 for a time outside every interval, that indexing throws. The check after it is also wrong. It guards on i + 1 < Count, which is the bound of the outer collection, but then reads ComIntervalos[j + 1]. The two lists can differ in length because merged classes collapse entries. So when j is the last index in ComIntervalos, j + 1 runs past the end even though i + 1 passes.

I'll return UltimoTempoResult.Out as soon as j is -1. That matches how the method already answers "not applicable", and it skips the database call in CheckFuroUltimoTempo. I'll also rewrite the guard as j + 1 < ComIntervalos.Count, so the bound matches the list being indexed. Tests should cover three cases: a time outside all intervals, a time inside the final interval of ComIntervalos with no following class, and a case where the two lists differ in length.